The AT tests build the paths of the client certificate "cliente.pfx" and "at.cer" by gluing the file name straight onto AppDomain.CurrentDomain.BaseDirectory. If that directory does not end with a separator, the resulting path is wrong and the tests cannot find their certificates. The paths should resolve correctly whatever the base directory looks like.

In ATTests, the shared fields Cli and AtCer are built as BaseDirectory & "cliente.pfx" and BaseDirectory & "at.cer". This only works when BaseDirectory ends with a separator. I would rather not depend on that, especially since the test suite also seems to run under Mono. The new assembly attribute about Windows Forms under Mono suggests as much. Path.Combine inserts the platform's separator only when one is missing, so it works both with and without a trailing separator. I prefer it to appending a hard-coded backslash, which would break on non-Windows hosts.

The rest of the class is untouched: the constructor still stores the ServidorAT, and nothing else there builds paths. I probably need to confirm that System.IO is in scope for Path in this file, either through project-level imports or an Imports line. A useful check is that Cli and AtCer point to files that exist next to the test assembly. The certificate-loading tests then exercise this naturally.